Addresses for people in Ningxia are not formatted like those in the other autonomous regions. The province check compares against a misspelled name ("宁厦" instead of "宁夏"), so those addresses never get the autonomous-region prefix. Ningxia should be recognised and its mailing addresses built the same way as Guangxi's, Xinjiang's and the rest.

Two address-building blocks in this person class test a trimmed province string against a list of autonomous regions (PsnProvince in the first, strProv in the second). When there is a match, they prepend the city with "市," if strMailCity is non-empty, and then the province name. The list contains "宁厦", which is a typo. A real province value of "宁夏" never matches, so Ningxia addresses fall through to whatever the non-matching branch does.

I'll correct the literal to "宁夏" in both places and leave the comparisons as they are. Pulling the region list into a shared helper would reduce the duplication, but the fix here is just the misspelling. Data that was saved with "宁厦" will stop matching, and that seems right. I should search the project for any other "宁厦" occurrences. A test should check that a Ningxia province with a mail city yields "宁夏" followed by the city and "市,", and that it gets the same handling as "广西".